The filter and clause operators are named inconsistently across the serializers. The loader filter code alone mixes styles: it has EqualTo and GreaterThanOrEqualTo next to LessThanOrEqual. Its names also disagree with the step filter, relationship clause and pipeline summary code, which use Equals, IsInSet, Include, ContainsText, ValueIsNotEmpty and so on for the same concepts. Worse, the loader's IsBlank actually means "HAS VALUE". Every operator should have one clear name that matches its text keyword everywhere, so the code is easier to read and the operators stay in step.

The loader filter serializer converts each clause to text with a switch on clause.Operator. The parser goes the other way, mapping tokens back to operators. Today the loader's operator vocabulary is EqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqual, Contains, IsNull, IsNotNull, IsEmpty, IsInList and IsBlank. The keywords it writes and reads include "=", ">=", "IN" and "HAS VALUE". The names are inconsistent inside this one file, since one "OrEqual" has a "To" suffix and the other does not. IsBlank is the real trap: it serializes as "HAS VALUE", and the parse path excludes it from value reading on the same grounds as IsNull and IsEmpty. A reader would assume it means the opposite of what it does.

The other serializers have each drifted in their own way. The step filter uses Equals, IsInSet and ContainsText. The relationship clause code uses Equals and Include. The pipeline summary uses EqualTo, ValueIsNotEmpty and ValueIsEmpty. I want a single vocabulary that follows the keywords: Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, Contains, StartsWith, EndsWith, IsNull, IsNotNull, IsEmpty, In and HasValue. For this file that means renaming EqualTo to Equal, GreaterThanOrEqualTo to GreaterThanOrEqual, IsInList to In, and IsBlank to HasValue. I change them in the formatting switch, the parser switch, and the value-expression guard.

I considered keeping the old names as aliases that share values with the new ones. That would leave the ambiguity in place. Each switch expression would also reject a second arm that maps to the same underlying constant. A straight rename is cleaner. The enum declarations themselves also need renaming, and I still need to check whether they are one shared type or separate per-serializer types. The pipeline summary refers to its enum through an SOperatorType alias, so there are probably at least two. Every other reference across the project has to follow, and the compiler will flag any I miss.

The text format must not change. Every emitted string stays the same: "=", ">=", "IN (...)" and "HAS VALUE". The parser still accepts the same tokens. The IN handling is untouched apart from the operator name: "(" is still skipped only when something other than ")" follows, and still only one value expression is read. HasValue must stay in the no-value guard alongside IsNull, IsNotNull and IsEmpty. Otherwise a following token would be consumed as a value. I also need to check whether any enum is persisted by member name, for example as a string in JSON. If it is, saved data would need a mapping for the old names.

A test should round-trip every operator through serialize and parse, and assert that the emitted text is unchanged. It should specifically cover "HAS VALUE" producing HasValue with a null value expression, "IN (x)" producing In with its single value, and ">=" producing GreaterThanOrEqual.